The citizen spawn mediator in Life.Unity.View still reads game data through the old facade accessors, which the rest of the code has moved away from. These include the cache list for character definitions, the raw model for the current timestamp, the playfield's item list and the character's blacklist check. As the other views move to the reworked facade and definition API, this mediator falls out of step with them. Its behaviour must stay the same: how many characters it requests, when ghost-icon effects fire, when spawning is allowed, and which required definitions it tracks.

Today `OnRegister` looks up character definition 8271 twice through `GetCacheList().GetCharacters()`. It uses that definition's `Amount` as the number of characters to request, and it calls `CreateSpawnPoints()` on the mediator itself. `OnUpdate` and `SpawnGhostIconEffects` compare and schedule `spawnGhostEffectTime` against `GetModel().GetCurrentAbsoluteUnixTimestamp()`. `CanSpawnCharacters` asks the first character item's blacklist check whether it `CanBeActiveFor` the model, passing an empty family array. `OnCharacterItemsCreated` reads the requirements from that same blacklist check and flattens each one's tribal requirement into `affectedRequiredDefinitions`.

The facade these calls rely on is being reworked. Definitions are reached through `Facade.Definitions`, with the model behind `ModelProxy`. Playfield contents are enumerated with `EnumerateStock()`, and a character item's requirement data hangs off its `Definition`. The count formerly called `Amount` is now `Limit`. The other views are migrating in the same way, and this mediator has to follow.

I will map each call straight onto its new equivalent rather than keep a shim that restores the old names. The neighbouring views migrate directly too, and a shim would leave two ways to reach the same data. The character definition comes from `Definitions.Characters`. The timestamp comes from `ModelProxy.a()`, whose name is unclear, so I need to confirm it really returns the current absolute unix time; otherwise the ghost loop will misfire. The spawn check moves to `Definition.A(ModelProxy, new Family[0])`, and the requirements come from `Definition.Requirements`, selected through `D()`. Both of those names are also unclear, so I need to check that they are the active-for check and the tribal requirement. Spawn-point creation now lives on the view component, so I call `viewComponent.CreateSpawnPoints()` only after `citizenComponentDelegate(this)` has assigned it. Calling it before that assignment would hit a null component.

Two edge cases stay as they are. `CanSpawnCharacters` and `OnCharacterItemsCreated` still call `First()`, so both still assume the callback has delivered at least one item. `SpawnGhostIconEffects` still filters tile objects by ids 8131 and 8124. The playfield enumeration needs a closer look, though. Another view now applies `OfType<WidgetItem>()` to `EnumerateStock()`, which suggests the stock can contain widgets as well as tile objects. If so, the `Cast<TileObjectItem>()` here would throw, so I have to verify what `EnumerateStock` yields before relying on the cast. I also need to confirm that `Limit` has the same meaning that `Amount` had.

Tests should pin down four behaviours. Registering requests exactly `Limit` copies of definition 8271 and builds spawn points on the view component. Ghost effects fire only once the model time passes `spawnGhostEffectTime`, and are then rescheduled at that time plus `spawnGhostDelay`. `CanSpawnCharacters` agrees with the definition's requirement check when given an empty family array. Once the items are created, `affectedRequiredDefinitions` holds the same definitions the old blacklist path produced.